Dungeon relic drops never yield an epic relic, even when the relic table marks relics as epic and the drop rates leave room for them. Any roll past the normal threshold goes to the rare list. Epic relics should drop on high rolls, and a grade with no relics should fall back to the grade below.

The drop routine rolls randomPresent in [0, 10000) and compares it only against dropNormal. Anything at or above that threshold picks from rareList, and everything else takes the other branch. epicList is never used, so epic relics can't drop. The old comment also admits that each list must be non-empty for its branch. An empty rareList would make Random.Range(0, 0) return 0 and indexing would throw.

I'll build a cascade from the highest grade down. A roll at or above dropNormal + dropRare picks from epicList. A roll at or above dropNormal picks from rareList. Otherwise the existing lower branch runs. Each higher branch also requires its list to be non-empty, so a missing grade falls through to the next one instead of throwing. That also covers tables with no rare relics. The test should set both rates to 0 and mark a single relic as epic and dungeon-droppable, so every roll lands in the epic range. It then asserts that relic's id comes back.